The map job test that covers maneuver nodes also checks how a burn's apoapsis-bound target affects node equality. That check sits outside what the test is meant to cover. The test should only check what the player sees: the node placement, the prograde delta-v, the post-burn orbit, and the burn start on the HUD timeline. Its summary should describe exactly that.

ManeuverNodeShowsItsBurnAndTheOrbitAfterIt is a flow test. It places a node a quarter orbit ahead, adds prograde delta-v through ManualManeuverNode.AddDeltaV, draws the orbit from PostBurnState, and checks that the HUD timeline's BurnStart sits half the burn length before ExecutionTime. At the end it also builds a copy with burn.With(absoluteApoapsisTarget: true, targetTrueAnomaly: Math.PI). It then asserts equality rules on With: the copy differs from the original, changing targetTrueAnomaly makes it differ again, and an argument-free With() keeps it equal. The doc comment advertises this as "dragging the node along an apoapsis-bound leg". Nothing is dragged, though. The assertions test record equality rather than the map view.

I'll remove those four lines and trim the sentence from the summary so the comment matches the body. The burn-timing assertions stay as they are. Other job and rule tests are being pared back the same way, probably to keep each test on its own behaviour. If equality under With still matters, it probably belongs in a small unit test beside the burn type. I'd check whether one already exists rather than keep it here.